The drag-icon positioning code is harder to read than it needs to be. The variable holding the pad's selected element is called `handler` although it holds the selection, and the vanilla drag-icon lookup casts the same value twice. Tidy both without changing behaviour.

When the inventory pad is active, the custom drag icon is placed at the centre of `Pad.Selected` plus an (18, -18) offset. Otherwise it follows the mouse. The local that holds the pad's selection is named `handler`, which suggests an event handler rather than a UI element. I rename it to `selected` so it matches both `Pad.Selected` and the comment above it. This is a purely local rename: the null check, the `RectTransform` pattern match and the `TransformPoint`/`InverseTransformPoint` maths stay the same.

The delegate passed to `VanillaHider.Hide` reads `fDragGo?.GetValue(gui)`, applies `as GameObject`, and then also tests `is GameObject g`. Since `as` and `is` bind left to right, the `as` step adds nothing. The `is` pattern alone already rejects null and non-GameObject values, and neither form uses Unity's overloaded null check, so results match. A quick check that the vanilla icon is still hidden while dragging with both pad and mouse is enough.